When some weather (WX) channels are turned off, the channels that remain are renumbered from 01 on the channel setup page and in the printout. A channel should keep its own number, such as WX03, in both places. Otherwise the page and the print misreport which channel is which.

Right now the WX channel grid sets the channel-number column to (i + 1) formatted "D2", which is the list position. The print builder does the same in its string.Format call. The channel's Index is already in row data, in columnChannelsSetupWXCHGroupIndex, but the number the user sees ignores it. So when channels are skipped, the last channel left shows as 01. The fix is to use wxChannelData.Index + 1 in the grid and wxCHList[i].Index + 1 in the print, since Index 0 is WX01. Both places must change together so the page and the print still agree, and the comments that describe numbering by position need updating.

In the existing test, only one channel is left after the toggles. I'll open the channels page under Menu01_04_04 and check that row 0's ChNo cell reads "03". I'll also check that the printout contains "03" padded to 9 characters followed by "162.475", which ties the number to that channel's frequency.